Playing the icon animation and sound for a reel position crashes with a null reference when no stopped entity sits at that reel and line. It should instead do nothing for that position, so that a win presentation or replay never breaks the game.

The method takes the first stopped entity for the given reel and line from `_reelEngine.GetStopedEntities(reel, line)` using `FirstOrDefault()`. It then reads the `DrawableIndex` and `IconNode` components from that entity right away. If the collection is empty, for example because the reel is not fully stopped yet or the position holds nothing, `targetEntity` is null. The first component read then throws, and the whole action sequence is never built.

I'll add a guard right after the lookup. When no entity is found, the method returns a `SequenceAction` holding a single zero-length `EmptyIntervalAction`. This keeps the return type and shape that callers probably already chain or run, where returning null would push the null checks onto every caller. The stop-the-sound-before-replay logic is simply skipped for that position. A test should ask for an empty reel/line pair and check that no exception is thrown and that the sequence finishes immediately.